The `#`-delimited name/country parsing in GameOver uses a local named `ReadChar` for the delimiter. That name does not say what the character is for. The same loop in ScoreScene is also being cleaned up, and its misspelled `delimeterHash` is being corrected. The GameOver local should get the same clear name so the two parsers read alike, with no change in behaviour.

In GameOver, the loop walks `charArray`. While `_isName` is set it builds `_TempString`, turning underscores into spaces, until it reaches the delimiter. At that point it stores `_GlobalName`, clears the buffer and moves on to the country part, which ends in `_GlobalCountry` the same way. The delimiter is the literal `'#'`, held in a local named `ReadChar`. That name hides its role, and it differs from ScoreScene, which runs almost the same loop. I'm renaming the ScoreScene variable to `delimiterHash` as part of a wider spelling pass, which also covers `SetVisibility`, `GetScoreData` and `GetCountryNameFromServer`.

I'll rename `ReadChar` to `delimiterHash` and update its four uses in the branch conditions. The variable is local, so no other file refers to it. I'm not pulling both loops into a shared helper here, because this pass is only about names. The behaviour does not change, so the existing tests are enough: a string like `John_Doe#India#` should still give `John Doe` and `India`.